Two bugs in the driver data code need fixing. Pruning old records, which should keep only the most recent `usersToKeep` entries by `StatusTime`, actually selects rows by comparing the row id to that count, so the wrong rows get treated as extras. Separately, the missing-real-name diagnostic (Ts1007) throws when `Realname` is null when it should simply flag it.

The pruning query currently picks rows with `_rowid_ > ?`, binding `usersToKeep`. That treats the keep count as a row id. Once rows have been deleted or inserted out of time order, the ids no longer match recency, so the result can include recent rows or leave out old ones. What I want is "everything after the newest N by StatusTime". I'll keep the `ORDER BY [StatusTime] Desc` and use `LIMIT -1 OFFSET ?` with the same parameter. In SQLite, a negative limit means no upper bound, so this returns every row past the first N. I'm not filtering on a rowid threshold, because no rowid reliably marks that boundary. A test should insert rows whose rowids don't follow StatusTime order and check that only the oldest rows beyond the count come back. Ties in StatusTime could make the boundary nondeterministic, which is probably acceptable.

For Ts1007, `item.Realname.TrimEnd()` throws a NullReferenceException when Realname is null. `string.IsNullOrWhiteSpace` handles null, empty and all-whitespace in one call, which keeps the intent of the trim. A test should cover null, "", and "   ", and each should raise Ts1007.